The loan request flow can't be used from start to finish. The home tile for it does nothing. Picking a member from the list in the loan request screen fails because the row fields it looks for are not in the member row layout. Leaving the screen, whether by back or after the dialogs, does not return to the app's main screen. The principal installment type the user picks has to reach the field the server stores as the installment type. Loan officers need to open the screen, pick a member, enter an amount and submit a request that is saved correctly.

Right now, tapping a row in `gvAbplsd` reads two TextViews by `Resource.Id.tvProductCode` and `Resource.Id.tvProductId`. Those are product-row ids. The member row layout probably uses `idtxtmemName` and `idtxtmemId`, so `FindViewById` probably returns null and the `tt.Text` read that fills `clientid` fails. The account-browse handler in the other screen has the same kind of mismatch, since it reads `txtAccountN` and `txtAccountIDN`. I'm moving both lookups to `idtxtmemName` and `idtxtmemId` so they match the row layout. `t` is still read without being used, and I'm leaving it that way.

Navigation away from this screen creates an intent for a type named `and`. The name is unclear, and the home screen the app expects is `MainActivity`. Three places here build that intent: the click handler near the top, the dialog callback `kl`, and `OnBackPressed`. The other screen's back handler does the same. I'm pointing all of them at `MainActivity`. The ordering of `base.OnBackPressed()` before `StartActivity` stays as it is. The route into this flow also needs fixing. The home tile table has a null entry where `typeof(Mlist)` belongs, so tile 7 does nothing today. That table is in another file, but the flow can't be reached without it.

The installment-type wiring is where I have to be careful. Today `et_spinner_Principle` feeds `spinnertime_ItemSelected` and `et_spinner_Interest` feeds `spinnertime_ItemSelected1`. `InsUpdDelLoanRequest` then gets `insttimeid` followed by `insttimeid1`. I'm swapping the spinner subscriptions and, together with that, swapping the two arguments in the call. If each handler only stores its id, the principal choice ends up in the first installment slot either way. So the two swaps must go together; either one alone would send the principal choice to the interest column. Before relying on that, I need to check what each handler does besides storing the id, such as updating labels or limits. The slot mapping in sentence 26 is the real reason for the pairing I'm choosing.

The `Convert.ToInt16` narrowing on the ids in that call stays as it is. An id above 32767 still throws, the exception is still caught and shown as a toast, and the warning dialog still follows. The row-lookup comment about `GetChildAt(e.Position)` returning a different row once the grid scrolls also still applies. I'm not touching either of those here. The `Android.Support.Design.Widget` using looks unused in this file, so I'm dropping it. A build will confirm that.

Other edge cases: the ids can only be read if the member row layout really defines `idtxtmemName` and `idtxtmemId`. I need to confirm that in the layout resource, because a wrong guess just moves the null failure somewhere else. Both screens that read member rows must use the same ids, or one of them keeps failing.

A test should walk the whole path. It starts at home, taps tile 7, checks that `Mlist` is on top and shows a known member, and taps the first `gvAbplsd` row to land on `LoanRequest`. Then it opens the `clientid` picker, picks the second `gvAccBrow` row, and checks that `clientid` reads 1002. After that it selects item 1 in the principal spinner, types 20000 as the amount, submits, and confirms the dialog. Finally it asserts the success text and queries `LoanRequest` for member 1002, checking that the amount is 20000 and `InstallmentType` is 2. That last check shows the principal spinner's choice reached the stored column.